Every test class in the game's test suite carries its own copy of the same helpers. Each one has a way to boot past the tutorial into the menu and its own tap-then-wait routine. The copies have drifted apart. One waits 1 second after a tap and another waits 1.5. One checks that the button is shown and another does not check at all. Some mark the day's reward as taken and some don't. I want a single shared way to boot to the menu and tap a shown button, used by every test. That way the tests behave the same everywhere and a fix only has to be made once.

In the achievements tests, BootPastTutorial sets TutorialDone in DistributedPrefs, saves, stamps LastTakenDailyReward with today's date, restarts, boots, checks for exceptions, and then grabs the menu hub and its ProfilController. That class also has a static Tap that asserts the button is active in the hierarchy, taps it, and runs one second. The menu tests and the video ad tests each hold their own near-copies. The menu version waits 1.5 seconds and leaves the reward stamp to each test. The video ads version has no shown-check and no Restart. The base class GameTest is the natural home for one version of each.

In GameTest I'll put BootPastTutorial with a rewardTaken flag that defaults to true. The menu test that depends on the daily reward pane opening can pass false, and the other callers lose their hand-written PlayerPrefs lines. Tap goes there too, taking an optional seconds argument that defaults to 1. The gallery transition, which used to rely on the menu class's 1.5-second wait, can ask for 2. Tap's shown-check becomes stricter: besides activeInHierarchy, it requires the collider's centre, or the transform if there is no collider, to land on screen horizontally. That catches panes that are active but slid off to the side, which the old checks let through. A Press helper takes a parent and a child name, because nearly every tap site is written as transform.Find of a name followed by gameObject.

The achievements class can't just drop its boot helper. Its version also sets the menu and profil fields. It also can't keep the name BootPastTutorial, because that would hide the inherited method. I'll rename it Menu. It calls the base BootPastTutorial, which now stamps the reward by default just like the old local copy did, and then fills the two fields. The local Tap goes away. The tab and RewardButton sites become Press calls, and other taps like the profile button and AchievementsIco keep calling Tap, now the inherited one.

There is one edge to watch. The new on-screen check may fail for things that really are off screen. In TheBadgeShowsWhileARewardWaits, RECRUIT starts below the page and the test drags the list before tapping. That is fine, since the check only looks at the horizontal position. One spot taps a kills RewardButton with Host.Tap directly on purpose, after rewards are taken; I'll leave it alone, since it only checks that nothing is paid. The video ads tests used to boot without Restart. Calling Restart there probably doesn't matter on a first boot in a fresh test, but I should confirm that.

The tests themselves are what pins this down. Each should still pass with the shared helpers, with the same silver and gold totals, badge states and reward checks. The menu test should still see the daily reward pane, because it opts out of the stamp. If any test now fails on the "is not shown" assertion, that is a button that used to be tapped while off screen, and it needs a look rather than a workaround.